Instantiating a prefab through this serialized command throws a null reference when the prefab has no Animator. When the prefab's Animator starts with no controller, a replacement controller probably stays on the prefab asset afterwards. Both cases should work, and the asset should end up as it began.

Right now the command reads `animator.runtimeAnimatorController` straight after `GetComponent<Animator>()`. A prefab with no Animator therefore fails before `Instantiator.Instantiate` is ever reached. The restore step after instantiation runs only when the saved original controller is non-null. If the asset's Animator had no controller and the `_shouldReplaceAnimator` branch probably assigned one for the copy, that controller is never cleared, and the prefab asset is left changed.

I will read the controller only when an Animator exists, and store null otherwise. I will also base the restore on whether the Animator exists, not on whether the saved controller was null, so a null original is put back too. I still need to check that the replacement branch itself copes with a missing Animator. Tests should cover three cases: a prefab without an Animator instantiates without an exception, a prefab whose Animator has a null controller ends with a null controller after replacement, and a prefab with a controller gets that same controller back.